Looking up a user's halo colour or user number can throw a null reference exception when the state entry has no halo colour set, or has no inner info object. These lookups should return the empty value in those cases rather than crash callers.

The halo lookup takes `info.Info.Halo` into `colorToApply` and reads `colorToApply.A` straight away. The comment says only a halo with A equal to 1 is returned and anything else gives `AcwColour.Empty`. Since `AcwColour` can probably be null here, an unset halo throws before that fallback is reached. The user number lookup casts `GetInfo(handle)` to `UserStateInfo` and checks only the cast result. It then dereferences `info.Info` to read `UserNumber`, so an entry whose inner `Info` is null throws instead of returning `AcwUserNumber.Empty`.

The smallest fix that keeps the existing contracts is to extend each guard condition. A null halo then falls through to the same empty result as a wrong alpha, and a missing `Info` falls through to the same empty result as a non-user handle. Callers already handle those empty values, so adding exceptions or new sentinels would be the wrong direction. Earlier parts of the halo method may also dereference `info.Info`, and that still needs a look. Tests should cover a null halo, a null `Info`, and the unchanged cases: a halo with A of 1 and a valid user number.